The source-control page tests each carry their own copies of the same helpers: project and developer setup, log-in retries, the control's compressed upload and download, MD5, and error reading. They also call a seat-freeing helper before many requests, because the test site's single trial seat is shared and a test can lose it partway through. This makes the tests repetitive and brittle, and the copies already differ. The suite should share one set of these helpers. Tests should get and keep their seat the way a real user does, by logging in and logging off, with no retries and no scattered seat-freeing calls.

Today the Setup in this test class builds its own fixture. It deletes any project with the tag's name, calls sp_scProjectInsert, and then adds users a and b through a private User method. That method inserts the atUserRole row and the scUserProjectPath row by hand. LogIn loops up to three times, calling Db.FreeSeats before each b.LogIn, until the browser lands on /Default.aspx. Later tests also call Db.FreeSeats before individual Get and Post calls: in the history and rollback test, the remove test, and the main-page menu test. The class also defines its own Md5, Upload (with a wrongSize knob), Download (returns null under 8 bytes and asserts the size header) and Err (reads lblError). The builds test class has near-copies that differ: no wrongSize, no header check, and an Err that joins every class="Error" span with "|".

The cause of the clutter is the seat. Whichever test logged in last holds it, and when another test's browser logs in it can displace the first one. The retries and the extra seat-freeing calls exist to win the seat back. Patching around this in each file is why the patterns spread. I want the browser itself to track who logged in last. Logging in should first make that previous browser log off, the way a user opening the login page would. Then a test keeps its seat until another log-in happens, and I can drop both the retry loop and the mid-test seat-freeing calls.

With that in place, this class's Setup should use shared Db helpers. One adds the SourceControl project under the tag, replacing any old one, and returns its id. The other adds a developer with a role and an optional working folder. Setup.LogIn becomes a one-liner over a shared Site.LogIn that takes Tag + s. Md5 moves to Db.Md5, which already exists. Upload, Download and Err come from a static Site class that I pull in with using static. That lets me also remove the System.IO and System.IO.Compression imports here.

The part I have to be careful with is merging the divergent copies. This file needs Upload's wrongSize, Download's null-on-short-body behaviour and its header assertion, and an Err that yields exactly "An error occurred while rolling back." from lblError. The builds tests use Assert.Contains on their Err, so a shared Err still needs a look to make sure it satisfies both. Download's signature also differs: here it takes a query, while the builds copy takes a file id. So those call sites have to change. The same consolidation touches the builds and user-management test classes, which also had their own LogIn and FreeSeats calls.

While I'm here, FolderFiles builds its sp_scGetFolderDetails call by pasting user, folder and deleted into the SQL text. I'll switch it to @p0..@p2 parameters, matching how Db.Scalar is used elsewhere.

For verification, the existing tests are the pin. The list test must still produce the exact lines with Db.Md5 hashes. The history test must still see x_v2, x_v1, x_v1, roll back, and download "v1" without any seat-freeing between requests. The remove and menu tests must post successfully after plain navigation. Because the seat handling lives in a static field on Browser, it probably assumes the tests touching the site don't run in parallel. That's worth checking against the xunit collection settings.